The help button is supposed to sway back and forth, but it only tilts to one side and then hovers around upright, never swinging the other way. It should rock visibly to both the left and the right, and a test should hold that.

Sway in Anim lerps the rotation toward devAng and flips devAng once the current tilt comes within 5 degrees of it. The check uses Mathf.Abs(transform.eulerAngles.z), but Unity reports eulerAngles.z in the 0–360 range. The first swing toward a positive devAng works. As soon as the button tilts even slightly negative, z reads as something like 359, which is far above Abs(devAng)-5. So devAng flips straight back, and the button never gets past upright on the negative side. I'll wrap the angle with Mathf.DeltaAngle(0, z) so it is signed in the −180 to 180 range before taking the absolute value. That is simpler than tracking the angle separately, and it keeps the existing comment about reversing 5 degrees short still accurate.

The test puts Anim on a fresh GameObject and calls Sway(20). It steps EngineLoop.Frame() 400 times and records the signed z with the same DeltaAngle wrapping. Then it asserts the minimum is below −10 and the maximum is above 10, which pins down both directions. It destroys the object afterwards. Alongside this, the coroutine hosts that call AddComponent<MonoBehaviour>() probably need a concrete component type, and MoveOut's speed sign needs a look too.